Several identifiers across the viewer and WinForms helper code are misspelled. Examples are a local named coodinateGridNode in the map viewer's grid import and a helper called ContainesResettable. The typos make the code harder to read and search, so they should be corrected without changing any behavior.

In the map viewer import, the local holding the CoordinateGrid node is spelled coodinateGridNode. It is used in four places: the SelectSingleNode result, the null check, the importValue call for ShowGrid, and the ImportPropertiesFromXml call. I'm renaming it to coordinateGridNode everywhere it appears. The logic stays the same. ShowGrid still defaults to false, only a successful import overrides it, and UpdatePropertyVisibility still runs after the property import. Because it is a local, the rename can't reach anything outside this method.

The WinForms property-grid helper has ContainesResettable. It is a static private-looking method with one call site in the same file, so the rename to ContainsResettable stays contained there. Other misspellings elsewhere get the same treatment, and I still need to check whether any of them are public or referenced by reflection or XML names before I rename them. There is no new behavior to test. A clean build and the existing tests for grid import and the Reset All menu state should be enough.